In LoadManagement, the block that tears down the previous level while the next one loads keeps the level it finds in a local called `c1`. The name says nothing about what the object is, so the unload path is harder to read than it should be. Give the variable a descriptive name, with no change in behavior.

While the previous level scene unloads asynchronously, the code calls `getLevelInScene(SceneManager.GetSceneAt(0), true)` and stores the result in `c1`. If it is non-null, the code destroys its GameObject and then calls `InputConstraintsManager.ClearRequesters()` on it. A comment explains that Destroy only takes effect at the end of the frame, so the object is still usable after the Destroy call, and that comment also says `c1`. The name is opaque, and it forces a reader to look up what `getLevelInScene` returns before they can follow the teardown.

I'm renaming the local to `level`, which matches what the helper returns. The comment changes with it so it stays accurate. The variable is local to this block, so nothing else needs to change. Behavior and call order stay exactly the same: null check, Destroy, then clearing requesters in the same frame. This needs no new test, beyond the existing unload path still compiling and running.